Three things go wrong around the pause menu and Continue. The pause menu is not recorded as an options screen while it is open. The menu's warp button ignores the warp flags that were just set. Continue tries to resume even when no save files remain, for example after every save is deleted. Continue should start a new game in that case.

The pause coroutine calls PauseMenu.Run and waits on PauseMenu.ran. The closing path restores the dialog menu and clears InputManager.Blocked and Paused. Neither step touches inOptions, so whatever reads that flag probably thinks the game is in play while the pause menu is up. I will set inOptions to true right after PauseMenu.Run and to false with Paused on close, so the two states always match. In the method that writes $expodemo, $warp_enabled and $use_warp to Memory, the menu's conditional parts were built before those values existed. Calling BuildSetLists(_loadedGo) again after the writes makes the warp button follow the current flags. That seems simpler than reordering the setup around it.

Continue only checks started_game. That flag can stay true after every save is gone, and then Continue would try to load nothing. I will also send it to NewGame when Memory.SaveFiles() is empty. Tests should cover continuing after the saves are deleted and the save, load and continue flow across runs.